The test base classes for the game each carry their own copies of the same small helpers: writing a text file under the test's HOME with its folders created, and writing a PNG of a given size. The bus, world, menu and options test bases each do this slightly differently, under different names. The bus and world bases also each do their own per-test setup and cleanup. I want one shared set of helpers and one shared setup that every test base gets, so tests stay consistent and new test classes don't copy this code again.

Right now the bus test base writes mod files with its own `Escreve`, which makes the folder and writes the text. It writes the skin PNG by encoding a `new Texture2D(4, 4)` inline. The menu base has its own `Escreve` and a `Png(caminho, w, h)`. The options base has `Arquivo` and a fixed 2×2 `Png`. The world base has its own `Mods` writer. I'll put `Arquivo(caminho, texto)` and `Png(caminho, w = 2, h = 2)` on `JogoTeste`. `Escreve` here becomes a one-line wrapper that resolves the path against `Buses`. That keeps the guard that refuses a mods folder outside the test's HOME. The inline texture becomes `Png(..., 4, 4)`, so the file stays 4×4.

The trickier part is the per-test state. The bus base makes `home/Documents` in its constructor, because without it the game falls back to the shared "/Proton Bus Mods" folder. It also implements `IDisposable.Dispose` explicitly to set `ProtonConstantes.usuarioL3GP` back to false before calling the base `Dispose`. The world base makes the same Documents folder and clears `GerenciaTiles.ehModMapaStatic`. I don't want these spread across subclasses, because a test base that forgets them ends up leaking files or statics between tests. So I'm dropping the constructor, the explicit interface implementation and the `IDisposable` from this class. I still need to make sure the shared base creates Documents and resets those statics, either per test or in `Host.Reset`. Otherwise bus tests would start with a paid tier left over from an earlier test, or write into the shared folder.

A test should pin this down. It runs a bus test that sets the tier flag, then checks that a following test starts with it false. It should also check that `Buses` still resolves under `home`. The existing mod-loading tests should pass unchanged, since the files they write are byte-for-byte the same.